When browsing the rider or crew chief roster, going back to an entry that was chosen earlier does not reliably make it the current selection again. The selected rider or crew chief should always follow the last toggle clicked, even after switching away and back, so the player hires or fires the person they actually picked.

The existing rider test clicks toggles and checks that CurrentlySelectedRiderGO matches rider 3. It never switches to another rider and back. The crew chief test only clicks _crewChief2Toggle once before reading CurrentlySelectedCrewChiefGO. Because of that, a round trip through the toggles is never exercised. The toggles probably behave like a group, so clicking toggle 2 turns toggle 3 off. My guess is that the manager's state then falls out of step with the toggles. Either the "off" notification clears or overwrites the selection, or the manager still treats toggle 3 as on, so clicking it again fires no change and the selection stays on 2. The fix belongs in the roster manager's toggle handling, which I still need to inspect. It should be fixed there rather than by adding checks in the tests.

For riders, the test should click _rider2Toggle and then _rider3Toggle and assert that rider 3 is selected again. For crew chiefs, the test should go 2 → 3 → 2 and still expect chief 2, both by name and through the ShowToggleCrewChief count. Together these pin down the round-trip selection for both roster kinds.